The DriverManager forms still point their toolbar button images (new, edit, delete) at the `Monitor.Properties.Resources` class. The project's shared resources now live directly under the `Monitor` namespace. These designer references need to follow that move so the forms compile and show the same icons as before.

In this designer file, the `btNovo`, `btEditar` and `btExcluir` toolbar buttons get their images from `global::Monitor.Properties.Resources` (image_add_object, image_edit_object, image_delete_object). Elsewhere the resource access is moving from `Properties.Resources` to a `Resources` class in the `Monitor` namespace. Other DriverManager code, such as the delete handlers that swap `btExcluir.Image` to `gif_loading` and back, is switching to `Resources.*` in the same way. With that in place, the old `Properties` path probably no longer resolves, so this designer would stop compiling.

I keep the `global::` prefix and only drop the `Properties` segment. That way the reference stays unambiguous, for example against the lowercase `monitor` namespace used elsewhere. Adding a `using` would not help here, since designer code uses fully qualified names. Sizes, names and transparency colors stay as they are. I still need to check that `Monitor.Resources` exposes these three image properties with the same names. The test that matters is that the project builds and the form opens with its icons.